A coin selector whose coin table has an empty slot, with a value of 0 and a blank id, should still be read and polled like any other selector. Real selectors often leave slots unprogrammed, and such a device must go on reporting the coins it does know. Today nothing checks that a selector set up this way opens, reads, polls and reports an inserted coin.

The selector tests open the window through a single Open helper. It always sets up the same device with three enabled EU coins (0.5, 1 and 2), then waits for the Polling status. So every test runs against a fully programmed table, and an unprogrammed slot never reaches the read or poll path. I want Open to take the third slot's JSON as an optional string whose default is today's entry for the 2 EU coin. That way the existing tests stay unchanged and a new test can pass a different third slot. Cloning the whole helper for one case would be worse.

The new test passes a slot with value 0 and an empty id, and no enabled field. Open still has to reach Polling, so the read must not stop or fail on that slot. The test then inserts coin 1 and asserts that Coins() returns exactly that index. This shows that the known coins are still reported and that indexes are not shifted by the empty entry. Whether the selector's read code itself needs a fix to handle the empty slot still needs a look. The test should settle that. Other form tests are gaining similar parameterised setups, such as a validator with fewer bills, which fits the same pattern.